When saving a project fails because the .apj file cannot be opened or created, the user gets an error message. The project is still marked as saved anyway, so Exit and Open no longer offer to save and unsaved work can be lost. After a failed save, the changes should stay flagged as unsaved.

Today writeVariableToFile catches the failure to open or create the project file, shows "Failed in opening or creating file:" and returns. Its callers can't tell that anything went wrong. saveToProject then sets ifNew to false and clears Common.ifNeedSave and ifNeedSaveDueToOutput. The save-as path also goes on to copy files into the "_<name>" folder and updates the result tree as if the write had worked. I'll have writeVariableToFile record failure in a private field, reset at the start of each call. I'd rather do that than change it to return a bool, because this way the existing call sites keep their shape and each caller just checks the field afterwards.

On failure, saveToProject returns before touching the save flags. Save-as also has to restore the old project name and folder so the project doesn't point at a file that was never written. The test blocks the .apj path with a directory. It then asserts that exactly one message box appears and that Common.ifNeedSave stays true.